When I type a winnings amount into a pool column on the posting page, the pools summary does not reliably follow it. The Posted and to-pot figures, and so the pot, can end up wrong. This happens especially when I end the edit by clicking another cell instead of pressing Enter. Each amount should be re-totalled in its pool as soon as its edit ends, however it ends.

The tail of this handler tries to cast `sender` to a ComboBox. The handler is wired to the grid, so the sender is the grid itself. That makes `comboBox1` Nothing, the guard fails, and `UpdateCellWithColumnTotal` is never reached from here. Even if the cast worked, the code reads `DataGridView1.CurrentCell`. When the edit ends because the user clicked elsewhere, the current cell has probably already moved, so the wrong column, or none, would be totalled. Writing `comboBox1.Text` back into the cell is also unnecessary, because the grid has committed the value by the time this runs.

I'll use the event's own `e.ColumnIndex`. It names the committed cell's column wherever the current cell has gone. I'll keep the existing rule that only columns past index 6 are pool columns. The earlier pot-dialog logic stays as it is.

The posting test should cover both ways an edit can end. One case ends with Enter on the last row and checks the pools grid's Posted value right away. The other ends with a click on another cell. For that, the test helper `ClickCell` needs a way to type without pressing Enter. The expected pool totals and the pot should then reflect both amounts, and the stored P1 value the Skins one.